The tube component does its angle math with bare numeric literals: 0.017453292f for degrees to radians, 57.295776f for radians to degrees, and 3.1415927f for pi. A reader has to recognise each number to know what the math is doing. The conversions should use Unity's named constants instead, so the intent is plain. Behaviour must stay the same.

In the particle update, `qingDaoRad` is built from `rongQi.oldQingDaoDeg` times 0.017453292f. That value is the float form of pi/180, which is what Unity's `Mathf.Deg2Rad` holds. In the segment-link code, `degree` is 57.295776f times the radian result of `Math3D.XYToRad`. That factor is 180/pi, the same as `Mathf.Rad2Deg`. After snapping, `radian` is rebuilt as degree / 180f * 3.1415927f, and 3.1415927f is `Mathf.PI`. Each literal matches the float value of the named constant, so I expect no numeric change. The snapping comment says the dragged end must land exactly on the snapped line. That only holds if the rebuild stays identical, which is why I keep the same expression form and swap only the literal.

I considered folding degree / 180f * PI into a single `degree * Mathf.Deg2Rad`. That could round differently at the last bit, so I leave the expression shape alone. The file probably has other hand-written constants worth a look, but I only touch these three. A test should feed sample angles, such as 0, 45, 90 and negative values, through the conversions and check the results are bit-identical to the old literal forms. It should also check that a snapped segment still ends at the same position.